Two stock bugs need fixing, each with a test in the lite tests that keeps it fixed. First, when a line is taken out of a stock count that has already been saved and the count is saved again, the product should go back to the stock it had before the count. Other products counted in the same document must keep their counted quantities. Second, on the stock screen, a search typed before any product group's stock has loaded should still list the matching products. Both are things staff do every day, and getting either wrong leaves stock figures or the screen misleading.

A count line differs from purchase or sale lines. It sets the product's stock to the counted figure rather than adding or subtracting an amount. So when such a line is removed from a saved count, its effect can't simply be reversed by its quantity. The product's stock has to be worked out again from what existed before the count. I suspect the current update path treats the removed count line like any other line, or drops its movement without recomputing. Either way the product is left at a wrong figure. I still need to check exactly what it does in the stock service. Whatever the fix, it must touch only the removed product.

The test needs a realistic setup. I register a StockService on the till's database through BrinevexContainer, and clear it again in a finally block so other tests are not affected. The update workflow "Brinevex.Pos.Document.Update" has a "Documents.ValidateStockDateTask" step that is a WPF step. I replace it with FirstTransitionStep so the workflow runs headless. The test then purchases 40 Tea and 10 Coffee and saves a CNT count of Tea at 38. It adds a Coffee line of 9 to that count, saves, and asserts Coffee is 9. Next it reloads the document from till.Documents so the removal works on the stored items, not the in-memory ones. It removes the Coffee line, saves again, and asserts Coffee is back to 10 while Tea stays at 38. The Tea assertion is the important edge case, because recomputing the whole document must not disturb the remaining count line.

The stock screen problem looks different. Before a group is picked, the screen probably has no stock list to filter. A search typed then either filters an empty list or finds no group and returns nothing. The search should instead list matching products whether or not a group has loaded. I'd rather have it find products on its own than force-load a group first, because forcing a load would change what the user sees.

That test creates Tea and Cake and builds a StockViewModel with ProductSearchType.Name. It sets SearchText to "Tea" before anything else and asserts that Items contains exactly Tea. Checking the exact list, and not just that it contains Tea, proves both that the search produces results before a load and that it actually filters.